In the spreadsheet date-format output, choosing the long day-of-week setting still produces the short day-of-week element, so "Monday" appears as "Mon". The long option should yield the long day name, so users get the format they asked for.

The switch on settings.getDayOfWeekType() builds the day-of-week part of the pattern token list. Case 0 and case 1 both add a DatePatternParser.PatternToken with id 1010, and the comment above the switch admits this: 1010 writes the short day-of-week element, and 1011 is never produced. The long setting is therefore quietly ignored. That is probably a copy-paste slip, since the two branches are identical.

The fix is to have case 1 emit token 1011 and to rewrite the comment so it matches. I am not adding a fallback or a new mapping, because the token id already exists and presumably renders the long element. That still needs a check in whatever writes these tokens. The surrounding tokens, such as the "(" token (1020) added under a condition, stay as they are. Any type other than 0 or 1 still adds no day token. A test should pin down both sides: type 0 renders the short day element and type 1 renders the long one, both with and without the parentheses.